The monthly time-data screen opened for the selected employee, year and month shows the wrong editor. It should open the normal time-data editor, as the matching screen elsewhere in the dolgozok code should too. Unused library dependencies should also be dropped from these files.

In the branch that sets Atsorolhat to false, the code builds a wind_efogl from dbclient, m_AktDolgAlk, m_KivalasztottEv and m_KivalasztottHonap. It then hooks HonapCombo.SelectionChanged and kivevLabel.ContentChanged and adds the control to st. The intended control here is wind_idoadatNormal. I swap only the constructed type and keep the same arguments and event hookups. That assumes wind_idoadatNormal takes the same constructor signature and exposes HonapCombo and kivevLabel with the same event types, which I still need to confirm. The comment noting that this editor is never stored in aktusercontrol stays accurate. The similar wind_efogl construction in the dolgozok code gets the same swap.

I am also removing the using directives for NumericTextBoxLib, navso, fomkezelolib, scrmsofficelib, cbar and changesctrl. That only compiles if nothing in the file still refers to types from those namespaces, so the build has to confirm it. A test should open this screen for a month and check that the normal time-data editor appears. It should also check that changing the month combo or the label content still reaches HonapCombo_SelectionChanged and KivevLabel_ContentChanged.